When text is drawn vertically, characters above 255, such as CJK ideographs, come out shifted to the left of the clip box instead of sitting in the middle of it. They should be horizontally centred in the box so that vertical labels look correct.

In the per-character loop, each letter above 255 gets its point.X set to ClipRc.X minus half of (ClipRc.Width - fUnit). Whenever the box is wider than fUnit, that puts the start left of the box's left edge, so the glyph lands outside the box or straddles its left side. Centring an fUnit-wide glyph means adding the half-slack to ClipRc.X, not subtracting it. The fix is that sign flip. I also update the comment so it says the start is chosen to centre an fUnit-wide glyph.

The code still restores X from offset after each character, and the branch still applies only to letters above 255. Latin characters keep whatever start point.X already has, which I leave alone. If the box is narrower than fUnit, the new start falls left of ClipRc.X, which is the natural result of centring. A test should draw one CJK character in a box wider than fUnit and check that the x passed to DrawString equals ClipRc.X + (Width - fUnit)/2.